The text view control in the stream input configuration does not keep its scroll state consistent. Reading or setting the horizontal and vertical scroll positions, or jumping to a point, goes straight to the native window scroll bars. That can leave the bars out of step with the scroll offset Windows Forms itself tracks for the control, so the bars and the drawn content can disagree. I want the scroll position properties and the point-based jump to agree with the control's own scrolling, and setting one axis must not disturb the other. The control's events must also still compile and behave as before.

Today the control declares user32 imports for SetScrollPos and GetScrollPos. HScrollPos and VScrollPos read and write the native bar position on Handle with SB_HORZ or SB_VERT, then call Invalidate. The public SetScrollPos(Point) overload makes two native calls. A native SetScrollPos only moves the bar's thumb. It does not move the Windows Forms scroll offset, so AutoScrollPosition and the native bars can drift apart. Touching Handle in the getters also forces the window handle to be created.

I will route everything through AutoScrollPosition, the managed scroll state, so the bars and the offset move together. Its getter returns negative offsets and its setter takes positive ones. So HScrollPos returns -AutoScrollPosition.X and VScrollPos returns -AutoScrollPosition.Y. Each setter builds a new Point from the new value and the current value of the other axis, so setting one axis keeps the other. SetScrollPos(Point) assigns the point directly. The Invalidate calls stay. Once nothing calls the user32 imports, I drop them. The WM_VSCROLL and WM_HSCROLL constants stay.

Some things still need a look. AutoScrollPosition clamps to the scrollable range, and it only scrolls when AutoScroll and a suitable AutoScrollMinSize are in effect. I need to confirm the control sets these up, or the setters will quietly do nothing. Any WndProc handling of the scroll messages, and any painting code that reads the scroll position, should be checked to make sure it reads the same source. Otherwise it could still go to the native bars.

Separately, I am fully qualifying the three events, SelectedFilterChange, SelectedTextChange and ScrollChange, as System.EventHandler. The unqualified name is probably at risk of resolving to some other EventHandler in scope. Qualifying it keeps the delegate type unchanged for subscribers.

A test should check several things. A value set on HScrollPos or VScrollPos within range reads back the same. Setting one axis leaves the other as it was. SetScrollPos(Point) moves both axes. An out-of-range value ends up clamped, not stored as given.